In the SqlQuery code, the methods that look up a connection and a transaction keep the resolved connection string in a local named `str`. That name says nothing about what the value is. I'd like these locals renamed so the lookup code reads clearly, with no change in behaviour. That makes later maintenance and review easier.

GetConnection and GetTransaction both read the ConnectionString property's value for the given IData into a local called `str`. GetConnection uses it to build the ThreadDataHolder key with Constants.CONNECTION_PREFIX. If no connection is cached, or if TransactionConfiguration is CreateNew, it passes the same value to the SqlConnection constructor. GetTransaction uses it to build the key with Constants.TRANSACTION_PREFIX. The value is a connection string in every case, but `str` hides that. A reader has to trace it back to the property to learn what it is.

I'll rename the local to `connectionString` in both methods and update every use: the key building and the constructor call. This is a readability fix only. The keys, the condition, the authentication-token handling and the return values stay exactly as they are. The locals are private to each method, so nothing else needs to change. I still need to check that no other method in the file uses the same `str` pattern before I decide whether to widen the rename. No new test is needed. Existing tests of connection and transaction reuse through ThreadDataHolder should keep passing unchanged.